The console test for `lobby_player_count` and `mp_disconnect` builds its own network manager, authenticator and lobby component by hand, and it joins a remote "player" that is just an empty object. So it never shows that the host restart triggered by a player-count change brings back a working local player. It also never shows that the console still works with a real second player in the session. I want the test to run against a session started the way the game starts one. After the restart it should confirm that the local player is back, and `mp_showplayers` should list both players correctly.

Right now the test creates a "Network" GameObject with `TechNetworkManager` and `FakeNetworkAuthenticator` and calls `StartHost`. It checks the singleplayer message from `lobby_player_count 3`, then attaches a `DiscordLobbyManager` after the fact. After the valid count of 2 it advances one frame with `Engine.Frame(0.02f)` and only checks that `_startHostNextStop` cleared and the host is active and authenticated. The remote side is a bare `NetworkConnectionToClient` paired with an empty GameObject. No `Player`, `NetworkedPlayer` or lobby exists the way the game sets them up, so a restart that loses the local player would still pass.

The other network tests are moving onto a shared `Session` helper with `Start`, `Join`, `Run` and `End`. That helper boots a real host with its lobby and player, so I'll use it here as well rather than keep a second hand-rolled rig. It means the `DiscordLobbyManager` is already on `NetworkManager.singleton`, and I fetch it from there. The singleplayer "no lobby present" check can't happen in a started session, so I drop it here; it would need its own setup if we still want it covered.

After the count change I step with `Session.Run(0.04f)` instead of a single 0.02 frame, probably to give the restart time to finish. Once it does, the original host `NetworkedPlayer` should be destroyed, so `Assert.False(host)` relies on Unity's destroyed-object falsiness. `NetworkLibrary.LocalPlayer` should be the same object as `Player.instance.networkedPlayer`, which shows the new host player is wired back in. The count is now 2, so I reset `_maxPlayerCount` to 4 before joining a remote, in case the lobby limit blocks the join.

For `mp_showplayers` I record how many logs `Terminal.Buffer.Logs` holds before the command and compare only the new messages. I sort them because the order of players probably follows spawn-dictionary order. The host's name is empty and the remote's is "Remote". Each colour is `P` plus the player's netId and the team is Loot, so the test pins that exact format. `mp_disconnect` must still clear the remote connection's ready state and identity while leaving the client active. `Session.End()` replaces the manual `StopHost` and destroys.